Two things go wrong in the downloader. First, when the final file download fails, for example because the target path can't be written, it is still announced as completed. Second, a cancel issued while the link lookup is still running doesn't stop the download, which starts afterwards anyway. A failed download should be reported as video-not-found, and a cancel should hold even when it arrives before the download itself begins.

Right now DownloadFileCompletedhandler never looks at e. It always raises DownloadCompleted with Progress fixed at 100, and only the cancel flag can suppress that. So a failed write looks like a success to the UI. BeginDownloadingFinalVideo also always creates a SmartDownloader, even when downloadIsCanceled was set during the lookup or the info request. I'll make the handler check e.Error and raise VideoNotFound with originalUrl instead. I'll also make BeginDownloadingFinalVideo return early when the cancel flag is set. Checking at this last point covers every path into the download. The main window then needs to subscribe VideoInfoNotFoundHandler on the manager so the failure is actually shown.

For tests, I'll extend the cancel test. A fresh manager gets CancelAllTasks and then BeginDownloading, and it must raise no progress. A new test puts a directory where Failing.mp4 would be written, so the download has to fail. It should assert that VideoNotFound fires and DownloadCompleted does not.